When the annotationOffsetDistance setting holds text that is not a valid number, the offset silently becomes zero instead of keeping its default. Also, collecting non-DWG xrefs for a drawing leaves the side database it reads open after a successful read. Both should be fixed.

The offset getter passes distance straight into float.TryParse as the out argument. TryParse writes zero to its out argument when parsing fails, so a malformed attribute wipes out whatever default distance held before. I'll parse into a separate local and assign it to distance only when TryParse returns true. A test should pin down that a non-numeric attribute leaves the default in place, and that a valid number still replaces it.

In the xref collection, a new Database is created and filled by ReadDwgFile. Once CollectNonDwgXrefsForDatabase returns, nothing releases it, so each drawing processed keeps its native database alive. I'll call db.Dispose() right after collecting finalizedList, inside the try block. That only covers the success path. If ReadDwgFile throws, the cleanup depends on the catch block, which still needs a look to see whether it disposes db or should.